The MDAG test REST client has two failure-handling gaps. A failed HTTP response whose error body has none of the expected fields, or whose body and reason phrase are both empty, passes silently as success. Separately, when the document upload POST throws, the upload header stays on the shared HttpClient and is sent with every later request. Failed responses should always raise, and the header should never persist past an upload.

The error-handling method reads the response body. With an empty body it uses the reason phrase as the message, and it throws only when it ends up with text. So a non-success response with an empty body and empty reason phrase returns normally. A body that matches none of the recognised fields does the same. The fix is to call response.EnsureSuccessStatusCode() at the end of that method, after the custom throw. Anything the existing parsing produced still surfaces first as the richer exception, and everything else fails with the standard HttpRequestException. I also need to update the comment that currently says an empty reason phrase is treated as success.

In the upload method, the MDAG upload header is added to HttpClient.DefaultRequestHeaders, and it is removed only after ApiPostAsync returns. If the POST throws, the header leaks into all later calls on that client. Wrapping the await in try/finally fixes this, and it keeps the DefaultRequestHeaders approach the code already uses. A test should upload with document info that makes the server reject the request and assert that it throws. It should then do a normal upload on the same client and check that it succeeds, which shows the stale header did not break the next request.